The diffraction simulator view model carries a nested bond-selection record declared in this part of the partial class that probably nothing uses, or that clashes with a declaration elsewhere. The class should build cleanly without stray declarations, and bond selection should keep working.

This part of DiffractionSimulatorViewModel declares an internal sealed record, SelectedBond. It holds the bond's two ends, A and B, plus optional atom references P and Q, and its doc comment says record equality compares all four. The other parts of the partial class are being tidied at the same time: unused usings go, the work-mode check becomes Tool == SimulatorTool.MoveAtom, and the rigid-candidate tuple gets named fields. This record looks like leftover that either goes unused or duplicates a type defined in another part. Before deleting it I need to search the project for every use of SelectedBond. If another part of the class declares it too, this copy is the one to drop.

The main risk is losing the four-field equality the comment describes. If another definition stays, I need to confirm it still compares P and Q, so the same A–B pair with different extras still counts as a different selection. A test should cover that: two selections that differ only in P or Q must compare unequal, and the project must build.